The WDSF tests seed the fake competitions store with fixed dates in 2000 and 2005. Those dates have nothing to do with the demo event the tests run against, so any matching or filtering by date is exercised only by chance. The seeded competitions should fall on the demo event's real first and last days, plus one a year after it that should not match. The single-competition fixture used for linked heats should stop claiming an arbitrary date it does not need.

Right now the test setup writes three competitions with hard-coded ISO timestamps: two on consecutive days in January 2000 and a "Later Open" in 2005. The demo event in _pelvito.gdbevent with szid 'dem' has its own dstart and dend. So these fixtures only relate to the event if someone keeps that row in step with the literals. That is fragile. It also doesn't really test that competitions inside the event's date span are treated differently from one outside it.

I'll take the dates from the database instead. A single query reads dstart, dend, and dend plus one year, each formatted as a plain %Y-%m-%d date. I then put those values into the JSON through a raw interpolated string. The string has to use the $$ form so the JSON braces stay literal and only the {{…}} holes interpolate. The first competition lands on the first day and the second on the last day, so both ends of the span are covered. The third is a year past the end and clearly outside. If the event lasts a single day, the first two share a date, which is still valid. Taking row [0] assumes the 'dem' row exists, and the setup probably should fail loudly if it does not.

In Linked, the competition exists only to carry a status for a heat already linked by IDSFID=1201. So I drop its Date field instead of inventing another one. Dropping it is only safe if the code reading this store tolerates a missing Date, and that still needs a look. A test should pin down that the two in-span competitions are offered for the demo event and the later one is not, and that Linked keeps working without a date.